Several types in the ManageDataBase code carry meaningless placeholder names: `_ce8_`, `_ca_`, `_c2aa_` and `_c2ad_`. The same holds for types other code uses, such as `_c147_` and `_c31a_`. Anyone reading the product database manager or the main frame cannot tell what these types are without opening each one. I want them renamed to descriptive names that match their roles: the database options holder, the add-attribute dialog, the attribute properties form, the symbol search dialog, the database reader and the connection rules. Every use across the project should be updated so the code still builds and behaves exactly as before.

In `ManageProductDataBase`, the `dataBaseOptions` field and the matching constructor parameter are typed `_ce8_`. The doc comment says this type holds the file-name lists for translation tables and product databases. The handler that adds an attribute builds a `_ca_` from the column names, a flag for two particular tables, and the DKI languages when this is a translation table. The properties handler opens a `_c2aa_` over the selected table. The symbol lookup builds a `_c2ad_` from the symbol trees, the search window state, and the symbol and library names, then reads `result` when the dialog returns OK. None of these names says anything, so I am giving each type the name of its role: `DataBaseOptions`, `AddAttributeDialogEx`, `AttributePropertiesFormEx` and `SymbolSearchDialog`.

A pure rename is the right scope. The call sites already show the responsibilities, so I don't need to restructure or wrap anything. Changing signatures or behaviour would only enlarge the review, and the arguments and control flow stay exactly as they are. The renamed types are public API across files, so each reference has to move too. The options dialog signature takes `global::ManageDataBase.DataBaseOptions`, and the main frame's `_f1ab3_` field is constructed in two places. The main frame also has a symbol search call, the `_c147_` reader becomes `DataBaseReader`, the `_c31a_` field becomes `ConnectionRules`, and the FlexList adapter factory gets a name too. The class declarations themselves, in files I'm not editing here, must be renamed to match.

There is no runtime behaviour to test beyond compilation. Still, I would confirm that a full build has no dangling references. I would also check whether any of these types is located by name through reflection, serialization or designer resources, because a rename would quietly break that. A quick smoke test should open the attribute dialog, the properties form and the symbol search from the product database window, and check that a symbol picked in search still lands in the products grid.